The rematch test only checks that a new match starts when every player votes. It says nothing about leftover networked world objects, such as buff chests from the old map, which could survive the reload and pile up or duplicate. It also never checks that a player can leave cleanly once a rematch has started. The test should cover both: old-map spawned objects are despawned when the rematch begins, and quitting from the escape menu afterwards requests an application quit and shuts down networking, with no exceptions.

Right now WhenAllPlayersVoteForARematchTheMapReloads starts a two-client match and kills both heroes. It then sends the vote RPC for client 1 and asserts the "Starting…" text, the restored time scale, a fresh GameFlowManager, registered players and two living heroes. Nothing in it touches objects spawned by InteractableObjectsGenerator. So a rematch that leaves the old map's chests spawned would still pass, and the same goes for a broken quit path after the reload.

To make the check deterministic, I point the generator at a single prefab, GameAssets.Current.BuffChest, and a single spawn point I create at z = -30. Then I call RegenerateObjects. I pick that chest out by position rather than taking any BuffChest, because the scene may already contain others. I capture its NetworkObject before the vote. The key assertion is that chest.IsSpawned is false right after the final vote, before any frames run. That pins down that despawning happens as part of starting the rematch, not lazily on some later frame. Setting private fields through SetField is simpler than building a custom scene, and keeps the test inside the existing MatchFixture flow.

After the reload checks, I invoke the Quit button under UIEscapeMenu's MainPanel. I assert that Engine.QuitRequested is true and that NetworkManager.Singleton is no longer listening. This probably catches stale references the escape menu might hold to the old flow after the reload. The existing Engine.Exceptions check stays last, so it also covers the quit path.